The AnimateParticle class has leftover pass-through locals: in the constructor and in the two loops that collect color modifiers. Each one only copies a value that is already in hand, which adds noise and makes the code harder to read. The aim is to tidy this code without changing what it does, so later work on the particle color handling is easier.

In the constructor, a local xmlParticle gets a new XMLParticleSystem built from path and level, and that local is then assigned to _mainParticle. Nothing else reads it, so I can assign the new system straight to _mainParticle. In the loops over curParticle.ModifierList, each iteration copies the loop variable modifier into temp and then uses only temp for the type check and the cast. The copy adds nothing. It is a reference copy of a foreach iteration variable, and that variable can't be reassigned anyway. So I can test and cast modifier directly. The first loop collects ParticleColorModifier instances into OriginColorInit, OriginColorEnd and particleModifierList. The second collects ParticleColorWithAlphaModifier instances into OriginColorInit2, OriginColorEnd2 and particleModifierList2.

I'm keeping the "is" check followed by an explicit cast, and the two separate loops. Merging the loops or switching to pattern matching would be a bigger restyle than this cleanup needs. Keeping two passes also preserves the order in which items land in each list. Nothing outside these spots needs to change. The behavior should be identical, so a test only needs to confirm that, for a system loaded from XML, the two sets of color lists still hold the same start and end values in the same order.